The PDA display code leaks resources every time it renders. When a slide's text is loaded, the text file stays open after reading, and an early return means it is never closed. Each image drawn from disk keeps its bitmap and file handle alive until the garbage collector gets to it. Each time hover feedback is pushed to the window, a new window graphics context is left undisposed. On a memory-constrained device this adds up across page turns and mouse movement, and files stay locked. All three should be released as soon as they are used, with no change in what gets drawn.

The text path creates a StreamReader on the current slide's strUrlText and gets the slide's strTextRegionID. It then walks arRegions with a manual index ptr and returns from inside the loop when a region's strID matches. If nothing matches, it falls back to the full document size. Both exits return straight from AddText(stream.ReadToEnd(), ...), so nothing ever closes the reader. The enclosing catch turns failures into false, but it doesn't close the reader either. The image path calls Image.FromFile inline inside DrawImage when bPictures is set. The hover redraw calls Graphics.FromHwnd(Handle) and blits PDA_image. All three objects are IDisposable and are simply dropped.

I want deterministic cleanup without restructuring the logic, so a using block around each is the natural fit. For the reader, I wrap the whole region search and both return paths inside the using. Returning from inside a using still disposes, so the early return in the loop and the fallback return are both covered. Because ReadToEnd runs before the return leaves the block, the text is fully read before the reader closes. I could instead read the text into a string up front and close the file there. But a using is the smaller change and also covers a reader constructed successfully that then throws inside AddText. The try/catch stays outside the using, so exceptions still come out as false. The reader is disposed first.

For the image, I wrap Image.FromFile in a using scoped to the single DrawImage call under if (bPictures). Without braces, the using statement is still one statement, so the else branch still binds to the if. I should check that indentation makes this readable. The DrawRectangle fallback allocates a Pen that is also never disposed. That is out of scope here, and I leave it alone. The window Graphics in the hover path gets the same treatment. I must not dispose PDA_image or PDA_grfxContext, because they are long-lived back-buffer objects.

A test should render a slide with text in a matching region and in no matching region. In both cases the text file should be deletable or reopenable exclusively right afterward. Drawing an image with pictures on should not leave the image file locked. Output pixels should match current behaviour.